On Windows machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the measurement programs that the gear alignment code generates are broken. Values such as the clearance height, the start angle stored in CSANG, the MDIAM radius and the angle offsets inside the COS/SIN hit expressions come out as "0,7854" instead of "0.7854". The measurement software cannot evaluate those expressions, so alignment fails or moves to the wrong positions. The generated program text should be the same no matter which locale the operator's PC uses. The dialog should still accept input the way it does now.

Right now every number this form writes into the part program goes through the current thread culture. The clearance height is turned into text with a plain `ToString()` before `InsertVariableCommand("CLEARHEIGHT", ...)` and before the `InsertMovePoint` Z value. CSANG, MDIAM and every angle offset in the hit, vector and tip-vector expressions are built with `string.Format("{0:F4}", ...)` and no format provider. On an en-US machine this gives "0.7854". On a de-DE machine the same call gives "0,7854", so an expression like "MDIAM * COS(CSANG + 0,7854)" lands in the program, and the program's expression language probably reads the comma as an argument separator or as a syntax error.

The cause is simply the missing format provider. The text is meant for a machine to read, not for the operator, so it has to use a fixed notation. I will pass `CultureInfo.InvariantCulture` at every place in this file where a number is formatted into program text. That covers the three clearance-height variable inserts (internal, external and the first alignment path), the clearance move point, CSANG, MDIAM, and all the COS/SIN expressions for the outer-circle, inner-circle and tip-vector fields. The two-argument tip-vector formats with `{1:F4}` get the same treatment. The F4 precision stays as it is, so the output on en-US machines does not change.

I could set `Thread.CurrentThread.CurrentCulture` to invariant while the program is being generated. I am choosing not to. That would also change how text from the dialog boxes is parsed, for example `System.Convert.ToDouble(txtClearDist.Text)`, and an operator on a comma locale who types "5,0" would get a different value. It would also be easy to forget to restore the culture when an exception is thrown. Giving the provider explicitly at each call site keeps the scope narrow and makes the intent plain where the text is produced. The generated text is also built the same way in other places in the gear code: the plane/circle alignment points, the helix and involute variables (H1_RAD, ANG_1, INVPHI, PHIR) and the pitch-feature Z coordinates. Those need the same fix so that a whole program is consistent, not only the part built here.

Some edge cases. Negative values come out with a plain '-' in the invariant culture, so the "-COS(CSANG + ...)" strings stay well-formed. Plain `ToString()` on the clearance height uses general formatting, so a very large or very tiny value could still come out in exponent notation. That is separate from the separator issue, but it is worth keeping in mind. `txtCheckDist.Text` is passed as typed to `InsertCheckDistCommand`, so a comma typed there would still reach the program. That still needs a look, though it is user text and not a formatted number.

Parsing stays the same: `Convert.ToDouble` on the clearance distance field keeps using the current culture, which matches what the operator sees in the dialog. Only the output side changes. Each file needs `using System.Globalization` added.

A test should run the generation with the thread culture set to something like de-DE. It should check that the CLEARHEIGHT, CSANG and MDIAM variable values and the FX/FY/FVEC/FTIPVEC expressions contain a '.' decimal point and no ','. It should also check that the results match exactly what en-US produces for the same inputs. A value of 45 degrees for the start angle should give CSANG "0.7854" under both cultures. The tip-vector branch, where the A angle is at least 0.01°, should be covered so that the two-value format is checked too.